When a race in an EarlyGun level is won in its last seconds, the level can also fail as its time runs out, and the result screen's time counts only the car part. A pass should be only a pass, and the clock should cover both parts.

Today the car mode's start method calls GameManager.Instance.RealStartGame(), which probably resets the level's clock. In an EarlyGun level the gun part runs first, and switching to the car restarts that clock, so the final time loses the gun part. Rather than guarding the call per mode, I start the clock once in GameManager right after the mode controller's Start and drop the call here and in the gun mode. A mode change then keeps the clock running. Update has a second problem. It only checks for eGameStatus.Gaming, so during the end path after PassGame, while PlayerIsGod is set, SpeedTimer keeps counting. A Speed level can then hit its time limit and fail after it has already passed.

I skip Update while GameManager.Instance.PlayerIsGod is set, and make the same change in the gun controller, since its survive timer has the same gap. A test should win the race near its limit, call PassGame and wait. It should find exactly one GameNotePanel showing the victory sprite and the expected gold. Its time label should include the gun part, the switch to the car, the race and the end path.